When the COM port for the Parsian POS fails to open, the code sets an error message but then carries on with the transaction. Also, a timeout is recognised only by its English message text, so on a localized runtime the user gets no timeout message. Both failures should be reported properly to the caller.

When opening the port throws, the catch sets `response.ErrorDescription` to the "port did not open" message and then falls through into the next try block. That block goes on to work with a port that never opened. Whatever it throws then lands in the later catch and can overwrite the port message, so the real cause is lost. I want the catch to raise `ResponseEvent(PosType.BankParsian, response)` and return right away, so the caller gets the port error directly. I still need to check that this matches how the later catch delivers its response, so the event fires only once per call.

The second problem is the timeout check, which calls `e.Message.Contains("The operation has timed out.")`. That text is localized, so on a non-English runtime the timeout message never appears. I'll test `e is TimeoutException` instead, which is what the serial port probably throws when a read or write times out. Every other exception still leaves an empty response with Success false. Tests should cover three things: a port that fails to open raises the event once with the port message, a `TimeoutException` yields the timeout text, and any other exception yields no description.